Opening the main window can fail: the graph canvas and its managers look up the application's main window while they are being built, and at that point it is not yet this window. The window should start reliably, with its menu, presentation hooks, key handling and background image ready as soon as it is constructed.

Today the MainWindow constructor only calls InitializeComponent. While the XAML tree is built, the canvas and its managers probably read Application.Current.MainWindow, which still points elsewhere or is null. So I assign Application.Current.MainWindow = this first, with a comment explaining why the order matters. Assigning it afterwards, or setting it from App startup code, would still leave the lookup racing the construction.

I then do all window setup in the constructor, once the components exist. That covers creating aTimer with OnPopupTimerElapsed, subscribing to GraphControl's PresentationStart, PresentationEnd, AutomaticModeChanged and RenameFile, routing KeyUp to CanvasKeyUp, calling LoadBackgroundImage, and adding the registration-dependent Setup_logout_timer call. I still need to check where any of this was wired before, so handlers are not attached twice. A test should construct the window on an empty board and confirm it loads and that presentation start hides the top menu.